The switch that turns a raw hangup status into our smaller result code casts `HangupStatus` to `int` on every arithmetic line, from the 1–3 group through the 324–334 group. The value already works as an integer, so the casts add nothing. They clutter about thirty nearly identical lines and suggest a type conversion that isn't really happening. Please tidy this mapping so it reads as plain arithmetic on the status, with the trailing comments still aligned. Every status must map to exactly the same result code as it does today.

Right now the switch in this part of the client maps each known hangup status to a new code. A few entries get constants, such as 41 for the local receive failures and 23 for 339. The grouped ranges use offset arithmetic: 1–3 add 41, 258–261 become 24 onward, 265–267 become 28 onward, 301–306 become 1 onward, 308–309 become 7 onward, 316–318 become 9 onward, and 324–334 become 12 onward. Every one of those arithmetic lines is written as `(int)HangupStatus` plus or minus constants. The cast is the only thing that makes these lines look like more than simple subtraction.

The cast looks redundant. The result is assigned straight to `new_code`, and the case labels are plain integers, so `HangupStatus` is probably already an `int`. If it were an enum, the expression without a cast would not assign cleanly to an integer. If it were a narrower integral type, C# would promote it to `int` anyway, so the arithmetic comes out the same. I still want to confirm the declared type of `HangupStatus` before relying on this. If it turns out to be `long` or something wider, dropping the cast would stop the assignment compiling, and I would have to change course.

I'm keeping the change narrow and dropping just the cast on each line. The structure suggests other options. I could stack the labels in each group so they share one body, or use a C# relational pattern for ranges like 324 to 334. Either would shorten the switch, but both change its shape and make the per-status comments harder to keep next to their codes. Those comments name things like BADLINE:INVALIDNUMBER and BADRING:NORINGDETECTED, and readers rely on them. I could also copy the status into an `int` local once at the top, but that just hides the same redundant conversion one step earlier. Leaving one line per status keeps the table easy to compare against the vendor-style code names. Once the casts are gone I'll realign the trailing comments so the column stays tidy, because the code part of each line gets shorter.

On edge cases, the explanatory comments already give examples of the arithmetic: 2 + 41 = 43, and 330 − 324 + 12 = 18. Those must still hold, along with 308 → 7, 309 → 8 and 265–267 → 28–30. Statuses that match no case fall through the switch untouched, and I'm not changing that. Entry 339 and the 107/108 group stay as constant assignments. Nothing else in the file should need to change, but I'll search for other `(int)HangupStatus` uses elsewhere. If they exist, they should probably get the same treatment for consistency, though that can be a separate step.

A test should pin the whole mapping, not just a sample. Ideally it checks the first and last value of each range and one value in the middle. That means 1→42, 3→44, 258→24, 261→27, 265→28, 267→30, 301→1, 306→6, 308→7, 309→8, 316→9, 318→11, 324→12, 330→18, 334→22, 339→23, and the 107/108 group going to 41. If such a table test doesn't already exist, adding it first gives a baseline, so the cleanup is shown to change only how the code reads, not the numbers it produces.